One level test wins level 1 by calling a world helper that smashes the enemies directly on each step. It never uses the input a player would use. So the wave-by-wave progression it checks would still pass if the real smash path were broken. The same level is already won through real play in another test class, so this shortcut test adds little and could hide a regression. I want that shortcut test gone, with the check that every wave of level 1 starts in order moved into the test that plays the level for real.

Today this test class starts the world on the map and subscribes to LevelController.LevelCompleted and WaveManager.WaveStarted. It records every wave number in `_wavesStarted`. The test KillingEveryEnemyOfAWaveStartsTheNextAndTheLastWaveWinsTheLevel works like this:
- OpenLevel(1) returns `pouSmash.LevelWaves[levelId].Count`.
- PlayUntilTheLevelEnds(smash: true) runs up to 1200 steps. Each step calls `_world.SmashTheEnemies()` and then runs the engine for 0.5 seconds, stopping once a result arrives.
- The test then asserts that waves 1 through N started, the single result was Succeeded, `Game.IsWin` is set, and the state is AfterGame.

The only other caller of PlayUntilTheLevelEnds passes smash: false and expects the level to be lost with zero health.

The problem is that SmashTheEnemies reaches past the player's input. The test proves the wave sequencing works when enemies vanish on command. It says nothing about the path a player actually takes. Another test class already plays level 1 to a three-star win through the real screens. It records waves only as a single `_lastWave` int, so it can't assert the sequence. That class is the right home for the wave-order assertion.

I could instead rewrite this test to smash enemies by clicking them. That would duplicate the other class's PlayLevel1 play-through for no gain, so I'd rather delete it. In the other class, `_lastWave` becomes a list fed by its OnWaveStarted handler. The won-level test then asserts it equals `Enumerable.Range(1, PouSmash.LevelWaves[1].Count)`. The lost-level test reads the lost wave with `_wavesStarted.Last()`. A lost level has probably started at least one wave, so Last() should not throw. I should still keep that in mind if the lost test ever ends before the first wave.

Removing the test here means several things follow:
- The WaveStarted subscription, its handler and the `_wavesStarted` field go.
- OpenLevel no longer needs to return the wave count, so it becomes void and its comment drops the mention of the return value.
- PlayUntilTheLevelEnds loses its smash parameter, since only the no-smash path remains.
- The System.Linq and Game.Manager usings become unused and can go.

Whether SmashTheEnemies has any other caller in GameWorld needs a look. If it has none, it could be retired separately. I also need to check that the IsWin flag and the AfterGame state on a win are still asserted somewhere. If they aren't, they belong in the play-through test too.

The moved assertion should pin down that a real play-through of level 1 starts exactly waves 1 to the level's configured count, in order and with none skipped or repeated, before the Succeeded result. The remaining lost-level test here keeps checking a single Failed result and zero health when nobody acts.